When a lightning strike hits the mothership during a spawn phase that opens both pods, it damages every pod listed as vulnerable, even one already destroyed. A destroyed pod's life points keep dropping. The strike should hurt only pods that are still alive, in both the normal and hard motherships.

Right now the lightning branch computes Damage as iceDmg times chargedBlast. It subtracts that from lifePointsL whenever vurnable contains "leftSide1", and from lifePointsR whenever it contains "rightSide1". The destruction that follows is guarded by a FindChild check for "SpawnL" or "SpawnR", so a gone pod isn't exploded twice. Its life total still goes further negative on every strike, though. That is wrong state for anything that reads lifePointsL or lifePointsR, and it means a dead pod is still treated as a target.

The narrowest fix is to add `lifePointsL > 0` or `lifePointsR > 0` to each pod's condition, so a dead pod takes no hit at all. I prefer this over clamping the value afterwards. I'm keeping the FindChild guard as it is. The hard variant needs the same change.

A test should open both pods, destroy one, then strike. The survivor should take the full damage, the dead pod's life should stay where it was, and no second explosion should appear.